The asynchronous calls on the single-server, single-system service proxy never report their completion to code that subscribes to the public completion events, such as authenticateCompleted or getPermissionCompleted. Callers start an Async operation, attach a handler, and it never runs. Results, errors and cancellations are silently lost. The same happens on the other generated service proxies, for example the workflow and integration-model services. Every operation's completion should reach whatever handler the caller attached to that operation's completed event, with its results, error, cancelled flag and user state intact.

Each On…OperationCompleted callback has the same shape. It checks a member for null, casts the argument to InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the operation-specific args type, and invokes that member. The member it checks and invokes is not the public completion event. It is a short, unclearly named field: tw for authenticate, tx for getPermission, ty for getPermissionList, and so on through ul for updateResourceVersion. The callbacks never touch the operation's own …Completed member.

Subscribers attach to the named events, like authenticateCompleted. So whether anything is raised depends entirely on whether tw and its siblings are non-null. I expect they are null in normal use, and if so, every callback takes the "nothing is raised" branch and drops the completion, including any server error in Error. Whether the short fields are assigned anywhere still needs a look. Either way, they are not what callers subscribe to, so the callbacks are reading the wrong members.

The fix is to point each callback at its own …Completed member, both in the null check and in the invocation. Those members are invokable from inside the class, so raising them directly works. I also considered keeping the short fields and forwarding subscriptions into them through custom event accessors. That would keep two names for one thing and spread the mapping across sixteen operations, so binding straight to the named event is simpler. I'm keeping the rest of each callback unchanged: the cast without a type check, the sender passed as this, and the four arguments forwarded untouched. That way the only behavioural change is that subscribers now actually receive the event. Each operation has to map to its own event and args type. Pairing getUsersForPage with getGroupsForPageCompleted, for example, would be an easy copy mistake, so I'll check all sixteen pairings carefully.

On edge cases, if nobody subscribes, the null check still skips the invocation, exactly as before. The check reads the member and then invokes it separately. If a handler is removed on another thread between the two, the invocation could hit null. That behaviour is unchanged here and outside this task. Cancelled calls and calls that fail with an error both go through the same path, so once the right member is used they reach the handler with Cancelled or Error set.

The same wrong-member pattern exists in the other proxies: zf through zj in the integration-model service, be through bh in the workflow service, and alh, ali, alj in the single-server multi-system service. Those need the same treatment so that every service behaves consistently, and the proxies not yet reviewed deserve the same check. The comments inside each callback still name the old short fields. They will be misleading afterwards and are worth refreshing. Any code that assigned the short fields directly as a workaround probably needs a look too, since it would stop receiving anything.

A test should subscribe a handler to each …Completed event and feed the matching On…OperationCompleted callback an InvokeCompletedEventArgs. It should then assert that the handler fires exactly once, with the proxy as sender and the correct args type. It should also assert that Results, Error, Cancelled and UserState come through unchanged, using a distinctive UserState to prove the pairing. A further case should confirm that with no subscriber the callback completes without throwing.